In the room scene, the money counter shows the wrong amount after the run is reset. It should show the money the room actually holds, 100 when the story advances. The departure's item 6 reward of 3 is also lost, because the reset wipes items while the bonus window is still open. Leaving the room should always carry that reward into the forest.

At the moment roomCtrl fills moneyTCom from GManager.instance.money during its setup, and it does so before the story-advance branch resets the run and clears Item[]. The label therefore shows the stale figure. syuppatu sets Item[6] = 3, but the reset that clears the items can run while the bonus window is open, so the value may be wiped before the player leaves. I'll move the moneyTCom assignment to the point just after the reset loop, so the label reflects the money the room holds. I'll also move the Item[6] = 3 assignment out of syuppatu and into the selectSys2 confirm handler, where the bonus window closes. That way nothing runs after it and clears it again.

In the room tests, the story-advance path should assert Text("moneyTCom") is "100". The departure assertion should assert Item[6] equals 4, which is probably the 3 plus the 1 that the bonus counting grants, next to placeNo, money and Item[0]. The handler's later bonus logic still needs a look to confirm that it adds on top of the 3.